The readers for the code-list tables build their filters against the filter enums using member names that no longer match what those enums now expose. Across the readers the casing and word-joining is inconsistent: Pohlavi, K_v, TypAkce, KV, DRUH_CHAR and so on. The filter members now follow the underlying column names in lowercase snake_case (pohlavi, pohlavi_zkr, k_v, …), so the Gincpoh reader and its siblings have to refer to them that way. Otherwise they do not build, and filtering by sex, abbreviation, text or validity stops working.

GetFilters in the Gincpoh reader returns an array of GFilter<FilterGincpoh>. It has typed filters on Pohlavi (GInt16), Pohlavi_zkr and Pohlavi_txt (GString) and K_v (GInt16). It ends with a conditional entry: when FilterNeurceno is set, it filters Pohlavi with OperatorEnum.GreaterThan against zero, and otherwise it adds a plain Pohlavi filter. The key lookup further down also reads one row through ReadDbDataFiltered on FilterGincpoh.Pohlavi. All of these refer to enum member names that the FilterGincpoh enum now exposes as pohlavi, pohlavi_zkr, pohlavi_txt and k_v, the same spelling as the column and data-row fields such as Data.pohlavi.

I only rename the identifiers. The filter types, operators, values and the FilterNeurceno branch stay exactly as they are. I could add aliases in the enum to keep the old spellings, but that would keep the inconsistency alive across readers. The other readers are being brought into line the same way: Ekocpeb, Srvctya, Wflctob, Robctyv, Ekocdch and Gincdph. Each except Ekocpeb has its own neurceno operator (NotOperand, NonZero, Unequal, NotEqual, BiggerThan), and I leave those alone, only touching the member names. Any other reader, generated client or test that names FilterGincpoh members still needs a look, since the old names will no longer compile.

A test should pin down that GetFilters yields filters on pohlavi, pohlavi_zkr, pohlavi_txt and k_v with the same value types as before. It should check that FilterNeurceno still produces the GreaterThan-zero filter on pohlavi. It should also check that looking up a key by pohlavi reads exactly one matching row and marks the data valid.